Several parts of the TPN rental export come out wrong:

- A tenant whose code begins with another tenant's code (T1 and T10) can have bookings listed under the wrong tenant.
- An unpaid booking leaves its payment blank instead of 0.00.
- The show-all view gives a follow-on receipt the wrong payment, balance and status.
- A corporate non-SA tenant with a passport but no birth date is dropped.
- In the invalid-ID listing the columns no longer line up with the export's, and the message is not last.

I want the export, the views and the reports to be correct and consistent, and the tests to prove it.

In the show-all path, a receipt that follows an earlier row for the same booking takes its balance from the previous output row. The code then computes `Payment = Balance - Payment` and writes that into whatever the last column of the row is. Balance itself is never reduced. So the new balance lands in the wrong column, the Payment column keeps its raw value, and `getStatus` is judged against the balance from before this receipt. The fix is to subtract the payment from Balance and write the payment into the "Payment" column by its index. Then the status and the BalanceDue column both use the reduced balance. My test builds a 1000.00 booking paid 400 and then 600. It expects "400.00 600.00 PP" followed by "600.00 0.00 POT".

For a booking with no receipt, the first-row branch calls `decimal.Parse` on an empty Payment. The catch around it swallows the error, so the raw empty value goes out and the line reads ",,,DNP" where it should read ",,0.00,DNP". The parse and the due-date lookup share one try, but the payment parse comes last in it, so a missing payment skips only the payment's own write. I'll use `TryParse` for the payment so it defaults to 0.00, leave the due-date failure swallowed as before, and correct the comment to match. I'm also changing the query step to rethrow rather than show a message box, so the caller can stop before the file is written. I still need to check that the caller really does catch it.

For a non-SA citizen, the person-data code parses DOB unconditionally. `ValidPersonIDPassport` demands a DOB only of non-corporate non-SA persons, so a corporate non-SA tenant with a passport and no DOB probably hits a parse failure and is dropped. Both places that parse DOB should guard against null. In the export test I'll add T4, a corporate non-SA tenant with passport P4 and no DOB, and expect it to appear as "AG1,T4,R,,,P4,,Ann,".

The invalid-ID listing builds its row with `workTel` in the middle and no landlord or agency columns. Everything after that point shifts, and the error message does not end up last. I'll drop `workTel` and add the terminated and landlord blanks, `customer.Code` as Agency Ref and `customer.TPNAccReference`, with `ErrorMessage` at the end. The test reads the columns by name ("Unique Ref", "Date Opened", "Agency Ref", "Message") so that any misalignment shows. Related to this: if a database error occurs in that report, the table may be null, so `ClearTable` should create it when it is missing. Also, on a rerun the mandatory-fields report calls `ClearTable`, which clears `_personData`, not the report's own table. I'll give it a fresh `DataTable` each time so running it twice on the same object doesn't error and still yields the one row.

The T10 case is the one I'm least sure of. Its booking must be listed only under T10, even though the string "T10" contains "T1". My guess is that bookings are matched to tenants with a containment or prefix test somewhere in the export. That still needs a look, and the match should be exact on the account code. The existing export test grows to six lines, with T10's line and its own DNP booking line at the end. T1's lines must stay untouched apart from the 0.00 payment.

I'm also adding a test that loading `PersonList`, with and without addresses, leaves no open handles on the database file. That guards against a reader or connection left unclosed in either constructor.